When a message box button's action opens a new message box, the new box gets closed right away along with the old one, so follow-up prompts never appear. Pressing any of the centre, left or right buttons should close the current box but leave any box the action opens on screen.

Right now PressCentreButton, PressLeftButton and PressRightButton each invoke their action first (if it isn't null) and then call DismissWindow. If the action itself shows another message box, the DismissWindow that runs afterwards probably closes that new box too. Likely the controller is reused or shared, so the dismissal hits whatever window is showing by then, not the one the user clicked. The fix is to call DismissWindow before invoking the action in all three handlers. I'm not adding any state tracking or deferring the dismissal to a later frame. Reordering is enough, because the old box is gone before the action runs.

The edge case I need to check is actions that read fields or state from the box they came from. After the dismissal that data could be cleared, so I need to look at what DismissWindow resets. Other callers that assumed the old order may also need a look. A test should press each of the three buttons with an action that opens a second box, and check that the second box is still visible. It should also check that a null action just closes the box.